Three problems with mesh items. When a decal is applied through a fallback texture slot, the slot is reset every time, even when its texture still matches the clean material's, and that work is wasted. Bounds built for a skinned mesh with a rotated root bone can end up with negative size components, which gives wrong bounds. Capturing blend shapes fails on meshes whose normal or tangent arrays are missing or differ from the vertex count. All three should behave correctly.

In the decal path, once I know the material has `fallbackSlot`, I always call `ResetDecalMaterialSlot`. But if the texture in that slot is the same object as the one in `_lastCleanMaterials[submeshId]`, the slot has not been replaced, and a lighter path that reuses it fits better. I'll add a branch that compares the two `GetTexture(fallbackSlot)` results and calls a reuse routine (`ReuseDecalMaterialSlot`) with the same arguments. Otherwise it still resets. I still need to check that `_lastCleanMaterials` always has an entry for `submeshId` here, or the new comparison could throw.

For the skinned bounds, `center` goes through `InverseTransformPoint`, but `size` is only multiplied by the inverse root-bone rotation. That rotates it as if it were a direction, so any component can come out negative. The existing comment already admits this. A size must be non-negative, so I'll take `Mathf.Abs` of each component and fix the comment. Rotating an extent this way is still only approximate for non-axis-aligned rotations, but it stops invalid negative sizes. A test with a root bone rotated 90° or 180° should give all-positive size components.

For blend shapes, `deltaNormals` and `deltaTangents` are sized from `sharedMesh.normals.Length` and `tangents.Length`. On a mesh without normals or tangents those lengths are 0. `GetBlendShapeFrameVertices` probably expects arrays of exactly `vertexCount`, so the call fails. Sizing all three arrays to `vertexCount` fixes this. A test should capture blend shapes from a mesh that has no tangents.